The VegasSlot scene map (scene "SocialSlot") declares nothing for the pay table popup. That leaves showPayTable in Slots.cs without the popup object and page objects it expects, so opening the pay table in a mapped scene probably fails. The scene should provide the popup and its four pages, the same as the other slot scenes.

Today the VegasSlot SceneContent starts with the VegasSlotManager root, which adds VegasSlotManager and VegasSlotObjManager (Awake fetches the ObjManager with GetComponent). It then sets the four auto-spin rows, the six spin-button states and the two auto-spin buttons. Nothing in it covers what showPayTable in Slots.cs needs: the popup, which here is an SSPayTable, and its pages. I am adding the same entry to every slot scene. Each scene gets its own ObjManager type, pay table type and page count. Vegas uses four pages, like Hero and Pang.

I am using the shared PayTable helper rather than spelling out the objects with Add and Set, because it keeps the layout the same across all the slot scenes. The entry goes first so the popup is built alongside the root. Pirate and BAB need extra fields or numbered marks. I still need to check whether SSPayTable's OnEnable or its serialized fields need more than the popup and its pages. A test should open the pay table in this scene, flip through all four pages, and confirm that nothing is null.